The test HTTP helper always sends requests without a User-Agent header, so tests cannot check server behaviour that depends on the client's browser or agent string. Tests need to be able to send a chosen User-Agent on GET requests, while existing calls keep working unchanged.

Right now `Get` just forwards the path and user to `Send` with a null form. `Send` builds an `HttpWebRequest`, turns off auto-redirect, and sets Basic authorization from the user name. It never touches `UserAgent`. Because of that, any server code that branches on the agent string can only be exercised with a request that has no agent at all. I'll add an optional `agent` parameter to `Get` that defaults to null, and pass it through to `Send`, which also takes it as an optional parameter. Since the default is null, every current `Get` and `Post` caller compiles and behaves as it does today.

I could give `Send` a whole dictionary of headers, but only the agent is needed, and a plain string keeps call sites short. Inside `Send` I'll assign `request.UserAgent = agent` every time. As I understand it, assigning null means no header is sent, the same as the current behaviour, but that is worth confirming. `Post` stays as it is for now. The new tests, probably in other files, should check that the server responds differently for specific agent strings compared with requests that send none.